The main window goes stale when the workspace changes without going through it. If a module closes a repository, or code opens one directly, the tabs and views don't update. In the history details, the inspect action opens nothing. After opening a repository, the welcome page's recent list doesn't show it until it is reloaded. The window should follow the workspace and refresh these at once.

Right now MainWindowViewModel calls SyncWithWorkspace only on its own paths, such as OpenPathAsync after a successful open. So the window only updates for changes it makes itself. The workspace already raises ActiveChanged and RepositoryClosed, both with WorkspaceRepositoryEventArgs. I'll subscribe to both in the constructor and have each one run SyncWithWorkspace. These events can probably fire off the UI thread, because modules and background work can close repositories. So I'll post the sync through Avalonia's Dispatcher.UIThread rather than call it directly. A repeated sync after our own open should be harmless, since it just brings the tabs in step again. That still needs a check.

The history details panel exposes an Inspect delegate that nobody sets. I'll point it at Inspector.Open in the constructor. In OpenPathAsync the open has already recorded the repository as recent. I'll call _welcome?.ReloadRecent() there as well, so the welcome page lists it immediately.

Tests should cover three things. Closing a repository through the workspace directly should remove its tab. Opening one directly should activate it. A path opened from the window should appear in the welcome page's recent list.